In the routine that loads VehicleFeeDistributionSection city codes, the second MySQL connection and its command are created by hand and never disposed. If the method runs often or throws, connections can stay open and drain the pool. Both should be released reliably whenever the method exits.

Right now the method sets up cnSQLConnection and spCommand inside stacked using statements, so those are disposed. Inside the block, though, it creates a second MySqlConnection, myConnection, from the same "tracx" connection string, plus a MySqlCommand, myCommand, as plain locals. Nothing guarantees they get disposed. An exception anywhere in the block, or a return path that skips a manual Close, leaves that connection holding a pooled slot until the garbage collector finalizes it.

The simplest fix that matches the existing style is to move their creation into the same using chain as the other two, right before spCommand. Wrapping them in try/finally would work too, but it adds clutter next to code that already relies on using. The names stay the same, so the code below that sets myCommand.CommandType and uses the connection keeps working. I still need to check the rest of the method for an explicit Close or Dispose on myConnection or myCommand. Disposing twice is harmless, but I should make sure nothing uses them after the block ends. The drSQLDataReader declared outside is worth a look as well. A test should confirm the method still returns the same city codes and that no connection stays open after it runs, including when a query throws.